Clicking a validation error in the language designer should take the user to the item the error is about, but two lexer errors do not. The "default dynamic lexical state has already been declared" error (LEX011) goes nowhere. The error about a dynamic lexical scope opens the dynamic child lexical states list instead of the scopes list, so the offending scope is never selected. Both should land on the right node and item. The project is also moving to the newer Unity package, whose namespace differs, and the views and view models must still build after that move.

In the view's `ActivateForError`, a switch on the error code chooses a path of `TreeItemContext` ids, selects that tree node, and then selects the item from `error.Context` in a list and focuses that list. One case label reads "LEX11", but the codes around it follow the three-digit form: "LEX010", "LEX050" and so on. The real code is "LEX011", so that label never matches and the error falls through without navigating. The same typo appears in a view model's switch over error codes, where "LEX11" sits next to "LEX010" and "LEX020". I'll fix both places, because if the code is right in only one of them, that one still behaves wrongly.

The scope case builds its path as Lexer (0), Dynamic Lexical States (2), the particular state (3), and then id 5, commented as Dynamic Child Lexical States. After that it works with `dynamicChildLexicalStateListBox`. The collection is named `dlScopes` and the error is about a scope, so this looks like a copy of the child-state case that was never adapted. I'll point it at id 4, Dynamic Lexical Scopes, and use `dynamicLexicalScopeListBox` for the contains check, the selection and the focus. Mapping the ids instead of adding new lookup logic keeps this case consistent with how every other case in the switch works.

For Unity, I'll replace `Microsoft.Practices.Unity` with `Unity` here and in the other view models that use `IUnityContainer`. I'll also fully qualify the `ActivateForError` parameter as `QuaneniaSoftware.Text.LanguageSerialization.ValidationError`. This view probably also imports WPF namespaces that have their own `ValidationError`. Naming the type explicitly removes any dependence on which namespaces are imported, and the view models that call into the view already pass that type. Other files that reference Unity or that switch on error codes still need a look.

Tests should check three things. First, an error with code "LEX011" selects the Dynamic Lexical States node. Second, a scope error whose context is a state and a scope selects tree node id 4 under that state, and the scope becomes the selected item of the scope list. Third, the view model's handling of "LEX011" matches the view, so the error is no longer ignored.